The settings-screen tests (tutorial videos, graphics, controls, voice and achievements) don't test the game's own menus. Each test builds its own states, prefabs, fake video clips and test-only localization terms under a private realm. A test can pass while the real start scene's menus are miswired or fail to open.

These tests should instead drive the menu states and pages that the start's scene really builds. Each screen should be entered the way its menu opens it. Assertions should check the real clips, subtitles, return states and saved settings. The tutorial test should also follow the real first-time-user path.

Today every test here builds its own fixture before it can test anything. TutorialStates creates a TutorialVideoSet with "flat-intro"/"flat-war" and "vr-intro" clips and TST_ subtitle terms. It also builds a TutorialController prefab and attaches a VideoPlayer by hand. It then wires TutorialIndexState and TutorialState under the harness realm and points the index's ReturnState at a state named "Menu" and the tutorial's at the index. GraphicsState, ControlsState, VoiceState and AchievementsPrefab do the same for their own screens. The asserts compare CurrentSubState.name to the strings "Settings" or "Menu". So the tests only prove that pages work under wiring the test supplied itself. They say nothing about the states the start's scene creates.

The harness now boots the start's scene to the main menu, and that scene builds the realm's menu states (start/Menus.cs). So I can drop the hand-built fixtures and enter Menus.Tutorial, Menus.Settings, Menus.Graphics, Menus.Controls, Menus.Audio, Menus.Voice and Menus.Achievements directly. Return states become identity checks against Scene.Realm.CurrentSubState rather than name strings. That matters because a name can match while the real wiring is wrong.

Each helper should reach its state by the real route. GraphicsState and ControlsState enter Settings first and return the child state. VoiceState goes Settings, then Audio, then Voice. Voice's back now lands on Menus.Audio, not on Settings, which is a real behavioural difference the test has to assert. The non-VR controls test no longer needs SetPlatform, since the desktop rig already reports keyboard and mouse; I'll note that in a comment. The achievements test still injects icons, but into the real prefab's AchievementIcons dictionary. That local must then be named differently from the row-results variable, so I'll call the rows shownIcons. Its final state check becomes Scene.MainMenu. The VR test instantiates Scene.FirstTimeUser.ControllerPrefab rather than a harness-built one, and the real VR clip name is "vr-Introduction".

The flat tutorial test is the one that changes most. Entering TutorialIndexState with a pre-seeded set can't reach the real path. I'll boot with CleanBoot as a first-time user and stop at the prompt. CleanBoot.FirstTimeUserToRealm answered No, so I'll change it to FirstTimeUserToPrompt and let the test click Yes with InputLines. From the index I click SpectatingButton. The real clip is "flat-Spectating", with subtitle timings I can only sample at chosen frames. At roughly 1.2 s and 6.4 s it should show its two lines, and after 12.4 s the "Clear" entry should leave the text empty. Back should first return to InRealmState/TutorialIndexState with the same index page on top. A second Back should return to FirstTimeUserState with the original prompt page, as Program.StatePath reports.

I'll remove the explicit LoadTerms block in the constructor, since the real localization supplies the strings. The UnityEngine.Video using goes too, because no VideoClip is constructed any more. The file's header comment should describe the new arrangement. ScreenTests and MenuTests get the same treatment for the announcements, codex, language and key mapping pages. The friends and players pages still use built states, because the start doesn't build them yet.

The tests should pin down several things. The real clip names must come from the video set for each platform. The flat clip's subtitles must appear in order and clear at the right time. The arrow buttons must be enabled correctly on the last and first clips. Each back button must go to the exact state the scene wired. Saved settings must still reach LocalSettings.json and player.json.